The photo slots on the frmRashi form fail to load their pictures when the application runs on a system with case-sensitive paths and forward-slash separators, such as Mono on Linux. Each picture box is loaded from a path built with backslashes and a lowercase "pics" folder, but the folder is probably named "Pics". The pictures should load from the Pics folder under the application path on that system and still load on Windows.

Today each loader fills a DataSet from tblPics, takes Rows(0).Item(4) as a file name, and calls picAch1.Load (or picAch2 and so on) with App_Path() & "\pics\" & that name. On Windows this works because backslash is the separator and names are not case-sensitive. On a Unix-like runtime, backslash is an ordinary character in a file name, and "pics" does not match a folder probably named "Pics". So Load throws, and the SizeMode and Visible lines after it never run. I plan to build the path with forward slashes and the exact folder casing, "/Pics/". Windows accepts forward slashes and ignores case, so one string serves both platforms. Path.Combine would be tidier, but the same concatenation is repeated across many near-identical loaders. A direct string change keeps each one uniform and easy to check.

The comment above the first loader spells out the example path, so it needs the new form too. The same pattern probably recurs in the other frmRashi parts, including one that uses Variables.App_Path, and every copy needs the same edit, or some slots will still fail. This change leaves the existing failures in place: Rows(0) still throws when there is no matching row, and Load still throws for a missing file. A test should put a picture in a Pics folder under the application path on a case-sensitive file system and check that each slot loads it and becomes visible.